The clan config tables (grades and bosses, blessings, summon bonuses, reward groups) live in the same data file as ScriptInfo. Today code outside ScriptInfo has no way to read them: its row lookup and column listing helpers are private. They need to be reachable elsewhere in the assembly, without rewriting the lookup logic.

ScriptInfo already has what the clan tables need. Get fills a struct from the row that matches key/value pairs. It returns 1 when the row is found and 0 otherwise, and on a miss the data is left as it was. The overload without a table name uses typeof(T).Name as the table. List copies one column of every matching row into an int array and returns the count. All three are private, so a separate accessor class cannot use them and would have to copy the JSON row-matching code.

I'll make the three members internal rather than public. That lets accessor classes in the same assembly reuse them, and they still don't become part of any outside surface. Bodies stay untouched. One thing still needs a look: whether List respects the length of ids or can overrun a small buffer. A test should check that a missing row returns 0 and leaves the struct unchanged.